The database options dialog code is hard to follow because several local names do not say what they hold. A throwaway output variable from the resource-string lookups has a cryptic two-letter name, so readers wonder whether its value matters. A loop in the statement dependency check counts through a schema's statements but is named as if it counted schemas. I want these names to state plainly what they hold, with the dialog's behaviour left exactly as it is, so that future fixes to dependency checks and messages are less likely to go wrong.

Every call to `this.mEngine.GetResourceString` in this file passes a local `object zb = null` as the final `out` argument. That happens in `ColumnForeignKeyStatementName_Fill`, in the catch blocks around the Data Link and UDL file operations, and in the delete-confirmation method. Nothing ever reads `zb` afterwards. It exists only because the signature needs an out parameter. The name says nothing about that, so a reader has to scan each method to be sure the value really is ignored. I'll rename it to `dontCare` so the intent is obvious at the declaration.

The more misleading name is in the dependency check near the bottom of the file. The loop runs from `lowerIndex` to `upperIndex` inclusive under the name `schemaIndex`. Its body calls `schema.Item(schemaIndex)` and gets back a `DBOptionsStatement`. It then passes that same index as the upper bound to `IsTableLoggedForStatement(statementToCheck, schema, 0, schemaIndex, tablenameToCompare)`. So the index is a position among the statements of one schema, not a schema position. Anyone reasoning about that upper bound, which limits the table lookup to statements up to the current one, is pushed toward the wrong mental model. Renaming it to `statementIndex` makes the `Item` call and the bound read correctly.

I considered switching to C# discards (`out _`) instead of a named variable. That would express "ignored" even more directly. But it depends on the language version this project builds with, and I'd have to confirm that first. The related code in this area consistently declares an explicit `object` and passes it by name, so a named `dontCare` keeps things uniform. I'm also not touching the `GetResourceString` signature; this is a readability pass, not an API change.

The scoping needs care. Each catch block declares its own variable, and so does each of the two methods, so renaming them one by one causes no clashes. In the delete-confirmation method a single `dontCare` is shared across the three switch cases and the two later lookups, just as `zb` was. For the loop rename I still need to check that `statementIndex` isn't already a local or parameter in that method. If it were, the rename would shadow or fail to compile.

This file shouldn't diverge from its neighbours. The same ignored out value appears elsewhere under other names, such as `v` in the logging-options groupbox code, and should also become `dontCare`. The error-focus code uses `schemaNodeIndex` for what is really a statement index and `statementIndex` for a column index; those should shift to `statementIndex` and `columnIndex`. Some panel-state booleans hold `mAllowEditing` under names like `statementsExist` or `schemaExists`, and they should become `allowEditing`. The unique-name handling for statements has a `newSchemaName` that should be `newStatementName`. All of these are pure renames, and the call sites in each method must be updated together.

No behaviour should move, so the main test is a clean build plus the existing checks around statement dependencies and deletion. A focused test would pin the dependency logic. A schema with two statements that log the same table should report no dependency. If a later statement references a table that no earlier statement logs, the dependency should be reported with `statementWithDependency` set to it. The delete confirmation should still substitute the element type and name into its message.